On the tuner page, a slider move can be lost. The page reloads its state from the server from time to time, and changes are applied after a short delay. If a reload answers in the gap between the user moving a slider and the change being sent, the old server value overwrites the slider and the change is never applied. The user's change should survive a reload that lands in that gap and should reach the server.

Today `load()` fetches `/state` and assigns the response straight to `state`. It then writes each id's value back into its element. `apply()` debounces: it clears `applyTimeout` and sets a new timer that posts to `/apply`. That post is probably built from `state`, though I still need to check that part. So if a reload answers while that timer is pending, the server's old values replace the user's pending edit, and the timer then sends the stale values. The fix is to have `load()` build the fresh object first, and if `applyTimeout` is set, copy every id's current value from `state` into it before adopting it. For that check to mean "a change is still waiting", the timer callback must clear `applyTimeout` to null as soon as it fires. Otherwise the handle stays truthy forever and reloads would never pick up server values again. I keep the whole of `state` rather than tracking which slider moved, because the apply probably sends every id anyway. Skipping the reload entirely while a change is pending would also work, but merging keeps the code simpler.

The test should reproduce the exact race. I run the page's script in Jint with a fake document, timers that fire only on demand, and a fetch that sends at once but resolves only when told. Then I call `load()`, move `gx` to 5 through `oninput`, let the reload answer, and fire the timers. It asserts that `GateCenterX` ends up at 5.